The parameter of the CreateNewTaskDefinition action is named `target`, which says nothing about what callers must pass: a task tag. Callers and readers of the action have to guess. The parameter should be named for what it holds, with no change in behavior.

Today CreateNewTaskDefinition takes a string called `target`. It returns quietly when that string is null or empty, and otherwise, if the service is a TaskPerformerRegistry, passes it to TaskPerformerRegistry.FindTaskTypeDefinition. So the value is clearly a task tag, and the ActionMethod description, "Create a new task definition from a task tag", says the same. The generic name hides this. Renaming it to `taskTag` makes the signature document itself. Adding a comment instead would leave the misleading name in place.

The rename has to be made in every use inside the method: the null-or-empty guard and the lookup call. The early returns stay as they are. If the action framework or any caller binds arguments by parameter name, it would break. So I still need to check how ActionMethod invocations pass arguments, and whether the "CanCreateNewTaskDefinition" predicate or other files use `target` and need the same rename. A test should confirm that a null or empty tag still does nothing, and that a valid tag still resolves through FindTaskTypeDefinition.